The example program shows budgets, encumbrances and the organization tree, but it never shows budget categories. A reader has no sample of how to nest categories under a budget, how to read a category's full path, or what happens when a category that still has children is deleted. The example should walk through all three against the same budget.

Today Main sets up a user, records encumbrances and builds the organization tree, with Plan and Sales held in static fields. I want a matching category walkthrough that uses the same plan. I'll give it a small helper that creates a component through App.NewComponent("Welririx.Budgeting.Category", User), sets the budget definition key from Plan, the owning category key and the CategoryID, and prints the result of Add. This follows the pattern the organization section probably already uses. The top category hangs under owning key 1. I assume that is the root category, which the tests also use, but it is worth a check against the schema.

The tree I have in mind is OFFICE with SUPPLIES and FURNITURE under it, PAPER under SUPPLIES, and DESKS under FURNITURE. I keep PAPER in a static field so later sections can attach allocations to it. After that I print PAPER's path from GetCategoryPath, which the tests expect to read "OFFICE->SUPPLIES->PAPER". Finally I delete FURNITURE while DESKS is still under it, to show that a delete takes the whole subtree with it, as the tests assert for DeleteCategory. Nothing asserts on the example's output. It only has to run against WELRIRIX_CONNECTION.